Across the acquisition data classes, several methods put a value into a local variable only to return it on the next line. This clutters otherwise simple methods and makes the code read inconsistently between sibling classes. The methods should return those values directly, with no change in behaviour.

In this class, the method that ends with the null check on the segments array stores the result of CreateWave(out waveform) in errMsg and then returns errMsg. The wave-building method does the same with its two range errors for duration_ms and samplingFreq_Hz, both guarded with "<= 0". The sibling classes in AcquireMed64Data, NoStimAcquireMed64Data, NoStimAcquireMed64R2Data and AcquireMed64R2PacingData follow the same pattern, and so does an interpolation helper that returns yi + x * slope. None of these temporaries is logged, reused, or checked. I return the expression directly instead.

This is purely structural. The message text stays the same, and so do the "<= 0" conditions and the wave = null assignment that comes before them. The out parameter is still set by CreateWave before anything returns. Because the message strings do not change, any tests on the error text for non-positive duration or sampling frequency should still pass without edits. There is no new behaviour that needs its own test. Other files with the same idiom probably still need a look.